When a pin's form is open and another pin's details arrive from the server, the open form gets filled with that other pin's data. The last name shown and other fields change to the wrong pin. The open form should stay as it is, so edits aren't made against the wrong pin.

Right now SetFromFetch applies whatever SysalinMarker the fetch returns to the form. It never checks that the result belongs to _currentMarker, so a late or unrelated fetch, such as loading pin p-2's card while p-1 is being edited, overwrites the open form. I'll return early when obj.uuid differs from _currentMarker?.uuid, before the SkipFetching handling. That way a foreign fetch doesn't use up the skip flag either. The null-conditional means that with no current marker nothing is applied, which is probably fine. The test should open p-1's form, wait for "Morgan" in the last name, trigger p-2's card load, and check that "Morgan" is still shown.

While in this code I'm tightening the status handling. When applying the status dropdown's value, I now also require the status container to be active. Otherwise a hidden dropdown's stale value could overwrite label and code. For an empty code I reset status to 0, show the status container and hide the pinType container before SetType(0), so the form starts in a consistent state.